On the main window, the descriptive text next to the action buttons doesn't fully fit. The paragraph beside the first button and the one beside the WMI button get their last lines cut off, and the cleanup description has little spare room. Users see incomplete explanations of what each button does, which matters because these buttons change the system. I want every description to show in full, the rows to stay evenly spaced, and the status line and footer text at the bottom to remain fully visible without manually resizing the window.

The form lays everything out with fixed coordinates. Each row pairs a 150 by 40 button at x 12 with a description label at x 174 and 430 wide. label1 is 80 high at y 12. button_cleanup and label2 start at 100, and label2 is 95 high. button_wmi and label3 start at 203, and label3 is 80 high. button_detailed_log and label10 start at 291. Below those come label9 at 361, status_line at 395, label4 at 450, and a client area of 616 by 499. Each label's height is fixed, so wrapped text that needs more lines than the box allows is simply clipped.

The clipping shows up in label1 and label3, and label2 is tight. The fix is to give those labels more height and push everything below them down so nothing overlaps. I am setting label1 to 100, label2 to 100 and label3 to 85. I leave label10 at 60, since its text appears to fit. The text itself is assigned elsewhere, probably in the form's code or resources, so I still need to look there to confirm these heights hold the real strings.

I am keeping a consistent gap of 8 pixels after each description row. That puts button_cleanup and label2 at 120, button_wmi and label3 at 228, and button_detailed_log and label10 at 321. Below that, label9 moves to 389, status_line to 419 and label4 to 472. The client height becomes 521, which keeps the same 9 pixel margin under label4 as before. Widths and x positions stay as they are, as do the bold font on status_line and the tab indices.

I could make the labels AutoSize with a maximum width, or move the rows into a TableLayoutPanel so the layout grows with its content. That would handle future text changes more robustly. However, it restructures the whole designer file and changes how the form behaves at different scales. That is more risk than this problem warrants. Adjusting the fixed coordinates stays within the existing style and keeps the form easy to edit in the designer.

AutoScaleMode is Font with 6 by 13 dimensions, so on a larger system font or higher DPI everything scales proportionally. That includes the new heights, so the fit should carry over. A localized or longer string could still overflow, because the heights are fixed. The extra room is a margin, not a guarantee. Since the window grows by 22 pixels, I should check that it still fits comfortably on small screens and that nothing anchors to the old client size.

There is nothing meaningful to unit test here, so verification is visual. I will open the form at 100% scaling and at a larger scaling. Each description label should show its full text with no clipped last line. No label should overlap the next row's button or label. label9, status_line and label4 should all be fully visible within the client area. Row spacing should look even, and the buttons should stay aligned with the tops of their descriptions.